When the user opens one web page and then a second one in the same session, the web screen does not show the second page's address. For example, after returning from the first My Page banner, the second banner should open its own news page. Each banner and each Other-menu page (Help, Terms, Privacy policy) should show its own address, however many were opened before. The My Page test should also check that the header's item button uses the AP potion the user holds.

Today the My Page test checks only one banner tap, which opens the first news page, and then stops. The same bug would show in the Other menu's Help, Terms and Privacy policy pages, which are opened one after another. The cause is probably in ApplicationLayerManager. It calls WebViewMenu.Prepare with the url, topUrl, return screen and preload list but never asks for a re-parse. After the first visit, the WebViewMenu stays in the scene, so Awake does not run again on later visits, and the new address is probably never read. My plan is to check the current scene for an existing WebViewMenu with GetComponentInChildren<WebViewMenu>(true), so inactive ones count. If one is found, I pass IsReParse to both Prepare calls, the one with a sprite name and the one without. I prefer this to always re-parsing or to destroying the screen, because a first open keeps its normal Awake path and a later open simply reloads. I still need to check that Prepare applies the flag when the screen becomes active.

The test should pin down the second banner in one session. After returning from the first page, My Page brings back the day's login bonus dialogs and two message dialogs, and the test must close them. It then taps BannerCenterItem#2 and expects the news/2 address. I also add coverage for the header: tapping the item button shows the AP potion, and using it sends item/useItem with mst_item_id 801, then shows the "You used an AP potion." message.